The list hide and show animations in AlnoRio.UI.Animation use a local counter named `calculon`. The name says nothing about what it holds, which is the 1-based position of each child, null or not, used to scale the animation delay when the absolute mode is on. Give it a name that describes its role so readers can follow the delay math. Animation behaviour must not change.

In the hide routine, the loop runs i from 0 up to ChildCount. In the show routine, it runs from downFrom up to ChildCount plus downFrom. In both, a counter starting at 0 is incremented on every iteration before the null check on the child, so skipped null children still advance it. When `abs` (or `Abs` in the show path) is set, the computed `hit` is multiplied by this counter before it goes to DoHideAnimation or DoShowAnimation. Otherwise `hit` is passed as is. The existing comment already calls it a 1-based position, so renaming `calculon` to `position` lines the code up with that comment. The same kind of cleanup is happening elsewhere in the project, for example `strTmp` and `intent1`.

This is a pure rename inside two methods. The counter is local, so nothing outside these methods depends on it, and I only need both declarations, both increments and both multiplications to agree. I won't touch the increment placement, the `i - downFrom` index or the hit formula, because the 1-based counting, including null slots, is what the comment describes. A test, if one is wanted, should check that with abs on, the delays passed for successive children are `hit` times 1, 2, 3 and so on. It should also check that the values come out identical before and after the rename.